Screens opened from the HUD and menus fail in the test host unless each test prepares their prefabs first. The settings tabs, leaderboard tabs, league cards, event rows, item pack reward cards and the HUD's summon-tier chests come up with empty lists. Hiding a portrait or VIP tier badge also hides the whole view. As a result, tests work around these screens: they fill lists by hand, skip the item pack, or call controllers directly. The host should set up these screens when the scene loads, so tests can reach them through the real HUD flow, as a player does.

`GameHost.Prefab<T>(name, n)` loads a resource, takes its references component and uses reflection to give each list and array field n entries. The scene setup only does this for the dialog prefabs before it fetches `LoadingIso`. Every other screen depends on the test. `SettingsTests` and `SystemTests` call `Prefab<rSettings>("Settings", 3)` before each `SettingsClicked`, even again after a language change. `SocialTests` has its own `Art`, `Fill` and `FillArrays` helpers for the leaderboard tabs and league cards. The market test sets `IsItemPackRemovedFromMarket` so that the item pack, whose reward cards are missing, never opens. The base test calls `ScoutPlayer` directly instead of going through the leaderboard.

I want the scene setup to do this preparation once, with the counts the screens need: three settings tabs, four leaderboard tabs, five leagues, six events with three rewards per row, five item pack cards, and four HUD chests. Two cases don't fit `Prefab` as it is. The HUD is a scene object, not a resource. The event screen's player cell is part of a prefab. So I'll pull the reflective filling into a helper that takes any component and works from its `gameObject`, and have `Prefab` delegate to it.

The portraits and badges are a separate problem. `heroImage` in settings, stats and the spy HUD, and the VIP current and next tier badge number and image, sit directly under the prefab's root. Probably the screens' code shows or hides these through their parent, so hiding one takes the whole view down with it. I'll put each widget, or each badge's number and image pair, into a new child frame under the root. The prefab stays loaded when the scene loads again, so this has to happen only once. I'll skip the step when the first widget's parent is no longer the root. I should also check that filling the entries a second time on reload doesn't add duplicates. The comment says n of each, but I still need to look at how the existing filler treats lists that are already full.

With this in place, the per-test prefab calls and the `SocialTests` helpers can go. The market test can open the item pack from the menu button and close it. The base test can scout through the leaderboard's top players. The tests should check several things. A leaderless player sees the settings view with `noHeroImage` active and `heroImage` inactive. The spy HUD opens with its blank portrait. The item pack opens over the market and its close removes it. The VIP dialog shows at tier 0. Loading the scene twice still works.